The regression analyzer tests build the analyzer by hand: they construct the baseline service themselves over in-memory session, anomaly and interval stores. Nothing checks that the analyzer the program actually registers, running over the real SQLite stores, flags a run whose CPU doubled against its history. A wiring or persistence mistake could ship while these tests stay green. The tests should resolve the analyzer the way the program does, over the SQLite stores, with time held fixed so the result stays deterministic. The same should hold for the sibling stats tests.

Today RegressionAnalyzerTests keeps an InMemorySessionStore and news up a RegressionAnalyzer around a ProjectBaselineService, which it gives fresh in-memory anomaly and interval stores and a FixedClock at Now. A helper, AnalyzeRunAsync, saves six prior runs at about 30% CPU and then the finished run at a chosen CPU. It analyzes that run and asserts that every anomaly points at the finished session. Two facts use it: one flags a run at 60, and one expects nothing for a run at 30.5. None of this goes through the program's service registrations or its SQLite persistence, so it can only prove the analyzer's logic, not the assembled pipeline.

I want the class to derive from DesktopTestHost. I pass a name for its storage ("regression") and a configure callback that registers ISystemClock as a FixedClock at Now, so the baseline window stays deterministic. Everything else comes from the inherited _provider. I resolve ISessionStore to seed the six priors and the finished run, then resolve IRegressionAnalyzer and analyze. Constructing the concrete classes is the pattern the code already suggests. I'm moving away from it because those constructors are exactly what can drift from what the program wires up. The in-memory stores also skip the SQLite round trip.

With only one scenario left, I inline the seeding into the test and assert directly on the single anomaly. It must carry the finished session's Id, have kind Regression and metric Cpu, and have ComparisonText starting with "+". I'm dropping the "like its priors" fact. The baseline service tests already have RunLikeItsPriorsIsStable over the same seeding, and that stable case probably belongs there rather than at the analyzer. I should still confirm that it covers what I'm giving up. The _project Guid stays per instance, so seeded runs from different tests can't mix even if the host's storage were shared. I still need to check how DesktopTestHost isolates and disposes its database.

The other stats tests need the same move. ProjectBaselineServiceTests and OtherStatsServicesTests should resolve their services and stores from _provider, each with its own host name and fixed clock. Runs and FixedClock then belong in a shared helper in the Dallazo.Tests.Stats namespace, which is why this file keeps that using. The regression test has to pin down that the registered analyzer, reading persisted sessions, produces exactly one CPU regression tied to the finished run.